The shared handler that every view uses for user write requests from its sub-controls is named MeasurementValue1_WriteParameterFromUser. That name looks like a leftover tied to one particular control. It should get a name that says it handles write requests from any sub-control, so readers aren't misled.

The base user control declares a protected virtual MeasurementValue1_WriteParameterFromUser. It looks up the sender's ISubUserControl parameter name in GetMemoryObjDictionary and writes that object. Several views override it, and each one subscribes every control's WriteParameterFromUser event to it while building its controls. The teardown path in the base class unsubscribes it. One view has a private method with the same name instead of an override. The handler is generic across all ISubUserControl senders, but the name suggests a single measurement control. I'm renaming it to SubControl_WriteParameterFromUser everywhere rather than adding a new method and leaving the old one as an alias, because two names for one handler would invite mismatched subscribe and unsubscribe calls.

Every override, subscription, unsubscription and the private method in that one view has to change together. Otherwise the compiler fails. The method-name strings passed to mylog.Debug should change as well, so the logs match. Behaviour stays the same. A test should check that a user write from a sub-control still reaches the overriding view's handler and that teardown still detaches it.